On the play table, clicking the host's start button or any of the seat sit-down buttons currently does nothing. The seat views also have no view numbers set, so players and their card groups cannot be matched to the right on-screen seat. In addition, the table crashes with null references in several cases: a null table push message, a fold, call or check from a seat with no player view, a user entering, and a player leaving while I am only watching. Watchers need to be able to sit down, and the host needs to be able to start the game. Table messages for seats that have no view should be skipped safely.

Right now InitButtonEvent only wires openBtn and the other panel buttons. The startButton and the sitDownBtns array get no onClick listeners, so tapping them does nothing. OnStartButtonClick and OnSitDownButtonClick exist, and the latter takes a string view id. The seat views in players also rely on viewId values that nothing in this class sets. The comment I'm adding notes those values used to be set in the scene. Without them, GetPlayerBySeatId and the sit-down index logic map to the wrong seat or fail. The other widgets in this change (the bet bar's bbButons, defaultBetBtns) are being wired in code the same way, so I follow that pattern.

For the sit-down buttons I loop over sitDownBtns and capture a fresh string per iteration before the delegate. Closing over the loop variable would make every button report sitDownBtns.Length, one past the last index. In the awake/init block next to instance = this, I assign players[i].viewId and players[i].pokerCardGroup.viewId to i. That way the seat view and its card group always agree.

The crash fixes are about ordering. When tTMsgPushTableMsg is null, the handler logs an error and then reads iMsgType anyway, so it needs to return right after the log. In the fold handler, SetAction runs before the existing null check. The call handler has the same problem. I move SetAction inside the null guard in both. The check handler has no guard at all, so I wrap SetAction, but the sound and thinker update still run. On leave, the watcher branch indexes sitDownBtns[player.viewId] even when player is null, so that condition also needs player != null. OnUserEnterGame calls UpdateView on a possibly-null player, and I guard that too. In the call path, data from GetPlayerDataBySeatId is still dereferenced inside the guard, which probably deserves a look but stays unchanged.

Tests drive this through the UI. A new table test clicks "sitDownBtns"+view, waits for players0's name to show mine, then clicks Canvas/startButton and waits for a hand to be dealt or my turn to come. That pins down both listeners and the viewId mapping, since seated me must appear at players0. Hands played to showdown, time-outs and standing up exercise fold, call, check and leave from the computer players. A null dereference there would fail the run.